The test methods in the mobile.server.Tests class carry prefixes such as J1_, J2_ through J11_ in front of their real names, for example J3_EntityCalls_ByMd5AndByIndex or J8_Chat. These prefixes mean nothing to anyone reading the test list or a failure report. They also force renumbering whenever tests are added or regrouped. Please drop the numbering so each test is named only by the protocol behaviour it checks. Test bodies and assertions must stay exactly as they are. This is a readability cleanup only.

Each [Fact] method in this test class starts with a J-number prefix: J1 for the handshake, J2 for connect, J3 for entity calls, and so on up to J11 for unknown fields. Several tests share a number, such as the two J2 tests, three J3 tests and two J6 tests. So the prefix looks like a grouping label of some kind, but its meaning is unclear from the code. Everything after the prefix already says what the test checks, as in Handshake_SeedThenEncryptedSessionKey or Servers_RequiredAlwaysWrittenBanclientOnlyWhenTrue.

The need is plain readability. In a test runner the names sort by prefix, and J10 and J11 sort before J2 as strings, so the numbering does not even give a useful order. Anyone adding a test has to pick a number or renumber the rest. That burden protects nothing, because xUnit does not use method names for ordering or wiring.

I want to strip the prefix and keep the rest of each name unchanged. One case needs a small adjustment. J2_RequiredTypeIsWrittenWhenZero loses its context once the prefix goes, and it is a connect-message check: it encodes ConnectServerRequest with NEW_CONNECTION and ConnectServerReply with BUSY. So I rename it Connect_RequiredTypeIsWrittenWhenZero to match Connect_RequestAndReply. The other J3 and J6 tests keep just their stripped names, such as DefaultsAreNotWrittenAndReadBackWhenAbsent and ForwardTypeHashIsNotWrittenAndUnknownValuesSurvive. They read clearly enough without a group word, and I would rather not invent extra context. I could instead replace numbers with nested classes or xUnit Trait attributes for grouping. That is more structure than this cleanup warrants, and it would change how the tests show up in runners.

The main risk is a name collision once prefixes are gone. Going through the list, every stripped name is distinct. Chat is short but unique. A clash would be a compile error anyway, so the build catches it. I also need to make sure no method body changes: the byte arrays, Encode and Decode calls and assertions stay untouched, so the behaviour under test is the same.

I am changing only this one file, and nothing in the code depends on these names. A CI filter or doc that references test names by their J prefix would break silently rather than fail. I cannot rule that out, so it still needs a look across the repo and pipeline config before I call this done.

No new test is needed. The existing suite is the check: after renaming, the same number of facts should be discovered and all should pass as before. If the count drops, a method lost its attribute or was renamed badly.